The Workbook export base still builds its output file with the old `QuaberiaObjectType.File` kind, and logs its "Exported N from endpoint" summary at the `Fullest` level, so the message is hidden at normal task verbosity. The exporter should move to the renamed object types and report its summary at task level, like the other Workbook tasks.

In `WorkbookExportBase`, the constructor wraps `defaultOutputFile` in a `QuaberiaObject` of type `QuaberiaObjectType.File`. After a successful export, the method sets `LastResult` to `Success`, writes a debug line with `InCount` and `workbookEndpoint` at `LogLevelEnum.Fullest`, and returns `OutputFile.ToTaskReturnFile()`. The sibling Workbook classes are moving together. The import base now uses `FileValue` for its success and fail files and `PreviousValue` for its input. The invoice tasks raise their per-item messages from `Fullest` or `Trace` to `Task`. The export base should follow the same convention and not be the one class left behind.

The fix is two edits. The output file becomes `QuaberiaObjectType.FileValue` with the same default path, and the summary log moves to `LogLevelEnum.Task` with the message text unchanged. I am not adding a new log call; I only raise the level so the existing message appears in ordinary task logs. Any remaining uses of `QuaberiaObjectType.File` elsewhere still need a look. A test should confirm that `OutputFile` has the `FileValue` type and keeps its default path, and that a successful export logs its count message at task level.